The FaceCalculateTest command has no test that checks whether it draws anything. For the sample room model it should draw the outline of every wall face, both when faces come from the element and when they come from the solid. Without a check, a regression in face lookup or curve creation goes unnoticed.

The suite already opens velbenex-room.xml through VelbeNexJobs and runs commands against it. Nothing yet pins down what FaceCalculateTest leaves in the document. The command probably walks each wall's faces twice, once through the element's faces and once through its solid's faces. For each face it makes a sketch plane and a model curve per edge. I want the test to count the results directly, not inspect the geometry. Counts are stable and catch both missing faces and duplicated work.

The room has 4 walls. Each is a box of 6 faces, and each face has 4 edges. Two passes give 48 sketch planes and 192 model curves. The test asserts Result.Succeeded first, then counts SketchPlane and ModelCurve through VelbeNexJobs.All. Whether the command and the VelbeNexJobs harness already support all of this still needs a look. They may need changes in other files.